The test suite builds the same scene scaffolding again and again: the sound rig, trigger entry, and the transition objects. Each copy is a little different. BossTests builds its own sound rig, which other tests borrow, and MusicTests builds a slightly different one. The test files should share one helper for each of these, so that every level is set up the same way.

BossTests holds a public static SoundRig. It creates a Microphone, a soundController carrying a Metronom at 120 bpm, and a standalone soundLooper with its own AudioSource. It sets musicPlayer from a "Music Player" prefab and adds a separate "Audio Mixer" object. GimmickTests calls BossTests.SoundRig(), so one test class depends on another. MusicTests builds a different rig. There the AudioMixer sits on soundController and the looper is parented under it, with a "musicPlayer" prefab. So "the level's sound rig" means two things depending on which test you read.

I'm moving SoundRig into Levels and using the MusicTests layout, because the looper under the controller with the mixer on it is probably closer to the real scene. The boss test then calls Levels.SoundRig(), and its local helper goes away. The layout change could matter wherever BossTests looks up objects by name. Anything that finds "Audio Mixer" or "soundLooper" as root objects needs a look. The TheMonster test should still pass with the shared rig, and that is what confirms the new layout works for it.